Importing crashes with a null reference when the selected department has no locations, because no location item is selected. Importing for such a department should work, with the location treated the same as the "<Default>" entry, which means no location is applied.

Before importing, the code reads comboLocations.SelectedItem.ListObject and casts it to Location. The comment there assumes SelectedItem is never null because the department handler sets SelectedIndex to 0 after binding. That assumption breaks when the chosen department has no locations. With an empty list there is nothing at index 0, so SelectedItem is probably null, and dereferencing it throws before the import starts. Even if a null object got through, the later check of location.Id would throw as well.

I could make the department handler guarantee a selection, for example by always adding a placeholder entry. But the simpler fix is local. I'll read ListObject through a null-conditional, so a missing selection gives a null location, and guard the Id == 0 check with a null test. Null already means "default" to ApplyChanges, so an empty location list now behaves like picking "<Default>". I'll also update the comment. A test should select a department with no locations, run the import, and check that ApplyChanges receives null without throwing.